When "Renlemex Beck Blue" is the chosen theme colour, the app uses the wrong blue. Both the startup path and the theme-picker path should apply the LorlaNia blue, so the chosen colour looks right everywhere and matches what the theme's colour should be.

In this view model, the branch that restores the saved theme name "Renlemex Beck Blue" sets the colour from AppResources.RenlemexBeckBlueColor(). The handler for the theme picker does the same. It writes that colour straight into Application.Current.Resources["OBDELIAThemeColor"] so the change shows without reading SelectedThemeColor. Both places give the blue that is wanted to be replaced. For this theme entry, the intended colour is the one AppResources.LorlaNiaBlueColor() returns.

I will change only the colour call in these two places. The stored name, sThemeColourName, stays "Renlemex Beck Blue", so saved settings keep loading. I am not renaming the theme or adding a new setting. That would force a migration of the persisted value. The two paths must stay in step. If only one changed, the colour at startup would differ from the colour right after picking. Other places that use RenlemexBeckBlueColor still need a look. A test should check that both paths give LorlaNiaBlueColor for this name.